Several player behaviours are wrong. While a spider attack is active, the kill screen appears but the player can still walk, so the attack has no real effect. After one object is picked up through the collider flag, later nearby objects with no pickup tag can apparently be grabbed too. In the non-health slots, the HUD's points line does not follow the points the game actually tracks. The spider attack should freeze movement, the flag should allow only one pickup, and the HUD should show the real points, negative values included.

Right now PlayerController's update runs Move and Jump whenever KillingObject.movementBlocker is 0. Spider_Attack.movementBlocker only turns on the kill screen, which is why the current movement test expects the player to pass z 0.5 while the spider blocker is set. I'll make the movement gate check both blockers. The test then needs to assert that the position stays exactly at z 0 after holding "w" for 20 frames, while the kill screen is still shown. The test is renamed to say that either blocker now does both things. For the HUD, the points text is built from PlayerPoints, which does not follow PlayerStats.Points. I could keep that field in sync, but reading PlayerStats.Points directly removes the second copy altogether. The test sets PlayerStats.Points to -10, runs a frame, and expects "Points: -10", so it also checks that a negative value is shown without clamping.

For pickups, my guess is that the collider flag stays set after the crate is picked up, so any object within range passes the check afterwards. The flag should count for a single pickup. To pin that down, the test destroys the crate, places an untagged "Wall" at 1.5 units, which is inside the two-unit limit, runs a frame, and checks that the wall's parent is still null. I still need to read the pickup code to confirm where the flag is cleared.

This belongs with related state fixes elsewhere: PlayerStats resetting its clock in Start, the end door key, the spawn number, and the attributes canvas pause flag. Each of those gets its own test updates, and the test names should say what the behaviour is now.